On the challan receipt page, one user's choice of header selection mode spills over to everyone else. If another user turns on header selection and picks Ledger, my header search stops returning my headers. Each user's search should follow only their own selection.

The header autocomplete calls the page method GetGrpHeader. Page methods are static, so it probably decides between header and ledger lookups from a static field. That field is set when any user posts back rbl_headerselect, which makes the last user's choice apply to everyone. I plan to keep the choice per user, probably in session state, and leave the method signature alone. Passing the mode from the script as an extra parameter would also work, but it changes the contract between the script and the server. The other static page state, such as applicationNo after another user clears the scheme form, probably needs the same change and a look.

The test browser needs a Call helper that posts JSON to a page method. In this test I keep the first browser in a variable. A second browser first ticks cb_selcthd and then picks Ledger. After that, GetGrpHeader with prefix "T" from the first browser must still return exactly ["Tuition Fees"].